Signatures produced by SignNBanSigningTime and SignRegistration carry a SigningTime object, but that time is not covered by the signature. Someone can edit the recorded signing time afterwards and the XML signature still checks out. The signing time is supposed to be evidence of when the document was signed, so it has to be bound to the signature. After any later change to it, verification should fail. The tests should show this for both the invoice seller signature and the registration signature.

SignNBanSigningTime and SignRegistration both build a SignedXml, add a signed-properties object holding SigningTime, then attach the certificate in KeyInfo. The only reference I can find, though, digests the document content. The SigningTime object sits inside the Signature element, but no Reference points at its Id. CheckSignature never digests it, so rewriting the time goes unnoticed.

The direct fix is to add a Reference to "#" + SigningTimeObject.Id in both methods, right after the object is added. In the invoice path the existing code already uses SHA-256 for its digests, so that reference gets the xmlenc sha256 digest method to match. The registration path uses the default. I want a real reference to the object rather than some side check of the time value in the verifier. With a reference, any standard XMLDSig verifier rejects a tampered time, and the verifier needs nothing special. One thing still needs a look: other verifiers may expect a fixed count of references. I think adding one is acceptable.

For the tests, the current Verifies helper only asserts that the signature checks out. I'll give it an optional expected result, so the same code can also assert failure. Then a small helper covers the tamper case for any signed document. It verifies the fresh signature, sets the first SigningTime element in the XMLDSig namespace to a different timestamp, and expects verification to fail. I'll run it on the outputs of SignNBanSigningTime and SignRegistration in place of the plain Verifies calls. The test pins two things: the untouched signature still verifies, and the signing time can no longer be changed unnoticed.